The position-polling code that calls GetPositionInfo stores the sixth output in a variable called trackDuration, though that slot appears to be the absolute playback time, not a duration. The parsed result sits in a vague temp. The names mislead anyone reading how CurrentPosition is worked out. The names should say what the values mean, and behaviour must stay the same.

Right now the code calls m_avTransport.GetPositionInfo and gets a duration from the device in trackDurationByDevice, then a playTime string, then a string named trackDuration. Both strings go to TryParseTime, and the parsed TimeSpan lands in temp. The result feeds CurrentPosition unless it is zero while paused or during a URI switch. Calling the sixth output trackDuration is wrong. There is already a real duration output earlier in the list, and this slot is probably the absolute time, so "absTime" fits better. A reader could easily think position is being parsed from a duration. "temp" also hides the fact that the value is the candidate playback position.

I am doing a pure rename: trackDuration becomes absTime and temp becomes position. The argument order to GetPositionInfo and TryParseTime stays exactly the same, and so do the zeroTimeSpan, IsPaused, isPauseCalled and m_isSwitchingUri checks. Nothing outside this local scope uses these names, so nothing else changes. Existing tests on position reporting should pass unchanged. If anything, a test could check that a device returning 00:00:00 while paused leaves CurrentPosition alone.